Across the client, exception handlers and converters carry needless clutter. Some catch blocks bind an exception only to copy its message into an unused local. Some calls redundantly call ToString on a string message. Some lines end in stray double semicolons. Some converters build a temporary just to return it. I want this tidied without changing what the app does.

In this file, two catch blocks bind the exception as oH and assign oH.Message.ToString() to a local kk that nothing reads. The first is the one that sets txtNotice.Text to "0". The second wraps the code that sets imgIncom's background to temp.png. Both handlers in effect swallow the exception, so I can catch plain Exception with an empty body and keep the behaviour. Logging would be the other option, but that would be a real change in behaviour, which is not the aim here. The image converter also builds a BitmapImage into a local named source and then returns it. Returning it directly is the same. The TX.png fallback when value is null, empty or not found remotely stays as it is.

The same cleanup probably has to happen elsewhere. That means dropping the redundant .ToString() on ex.Message in MessageBox.Show and Console.WriteLine calls, removing doubled semicolons, and inlining the BitmapImage return in the other converter. None of these steps changes behaviour, so the checks are that the project still builds and that the fallback avatar image and the error message boxes look the same as before.